Text entry in the XNA port loses what the player typed. The shared input string only ever holds the characters from the latest update, so a typed word never builds up, and backspace does nothing useful. Input should keep growing across updates until the text entry resets it, and backspace should remove the last character.

Right now Porting_UpdateKeyboardString overwrites Platform_Keyboard.input with the contents of typed and then clears typed. Whatever arrived in earlier frames is thrown away, and raw control characters such as '\b' end up in the string. The base class comment describes input as the characters typed since the last update, but input should be owned by the text entry screen, and the keyboard layer should only add to it. I append each character from typed instead of assigning the whole thing.

While walking typed, a '\b' trims the last character of input. On an empty input it leaves an empty string rather than calling Substring with a negative length. Other control characters, probably Enter, Tab and Escape, are skipped so they never land in the text. Characters are handled in order, so "ab\bc" becomes "ac". A test should pin down accumulation over several updates, backspace on empty input, mixed sequences like that one, and that typed is empty afterwards. I also correct the class comment.